The commands an order line's first field can name exist only as a bare enum. Code that wants to list every supported command, or show a command's name as an order line writes it, has to walk the enum itself each time. I want one shared, read-only catalogue of all commands, where each entry gives its id and its written name. That way the list and the spellings stay consistent everywhere.

Today this file only declares `CommandTypeId`, an enum that ends at `SendOnClose = 7`. Nothing turns those values into objects that carry both the id and the text form, so every consumer reaches for `Enum.GetValues` or `ToString` on its own. I will add a sealed `CommandType` with an internal constructor, so outside code cannot invent commands. It gets an `Id` and a `Name`, and `Name` is simply the enum member's name. That only works if the member names match what order lines actually write, and the parsing side still needs a look to confirm this.

The full set comes from a static `All` property. It builds the set once, on first access, from `Enum.GetValues`, so a new enum member shows up without further edits. This project uses non-generic collections, so I will follow its style with a `DictionaryBase` subclass keyed by `Id`. Keying by id means two enum members with the same numeric value would collapse into one entry. Its `Add` stays internal, though `DictionaryBase`'s `IDictionary` implementation still lets outside code add entries. A public `Values` lets callers enumerate the entries. A test should check that `All` has exactly one entry per distinct enum value, that each entry's `Name` equals the member name, and that repeated calls return the same instance.